The NFC and cable write paths that pack dimming levels, dimming times, DALI/D4i settings and ID strings into 32-byte records are full of casts that do nothing. Examples are widening a ushort to double before arithmetic, casting a byte array element to byte, and writing a literal as (byte)0x55. They hide the conversions that do matter, such as the truncation back to ushort, and they make the packing code hard to review. I want this noise gone across the project, and every record must still be built byte-for-byte as it is today.

Right now the level conversion for the timer modes copies each TsDimLev entry into a double through an explicit (double) cast. It then scales from percent to the 1024 scale and truncates back with (ushort). The comments give the expected results: 50 % becomes 512 and 100 % becomes 1024. For mode 14, the five times are divided by 100 in the same way, so 1500 becomes 15. The CLO path does the same with decimal, where 75 % becomes 768. The record builders then write big-endian words and fixed markers into tbuf. They cast things that already have the right type: the literals 0 and 0x55, DisTyp, and the bytes of id_Str.

None of these casts changes a value. Widening an integer element to double or decimal is an implicit conversion in C#. A constant int such as 0 or 0x55 fits in a byte, so it assigns to a byte slot with no cast. If DisTyp and id_Str are bytes, which I expect from how they are used, casting them to byte is an identity. The casts that must stay are the narrowing ones. These are the (ushort) truncation after the floating-point scaling and the outer (byte) on every shifted word, because a shift result is an int.

The CLO time words need more care. Today the code does (byte)((ushort)(CLO_DimTim[i]) >> 8). I want it to be (byte)(CLO_DimTim[i] >> 8), and the same for the low byte and for the second block at i + 7. That is only equivalent if CLO_DimTim already holds 16-bit values. It is filled from NFC_CPR30.ReadWordFromBuf, so it is probably a ushort array. I still need to confirm its declared type before I drop the inner cast. If it were wider or signed, the (ushort) would be masking bits and the high byte could change. CLO_DimLev is a different case. The conversion loop assigns a decimal back into it, so it is decimal, and its (ushort) before the shift has to remain. Shifting a decimal does not compile anyway.

I could also have rewritten these loops to use integer arithmetic, for example level * 1024 / 100 in int. That would change how rounding and intermediate values behave, and it goes beyond a cleanup. Keeping the double and decimal temporaries, and only removing casts the compiler inserts anyway, leaves the truncation exactly where it is now.

The same kind of redundancy appears in the timer, cable and read-back code: (int) index casts on byte loop variables, unsigned suffixes on the GetChecksum offsets, and decimal casts on values read from the buffer. Those should get the same treatment so the style is consistent across the project. In the timer packing, the (int) before the TsDimTim shifts still needs a look to see whether it is really redundant. After all of this the project has to build with no new errors, because a cast needed for the types would show up as a compile error or as an overload ambiguity, though a cast that only masks bits would not.

A test should build each record from fixed inputs and compare the whole 32-byte buffer, checksum included, against the current output. Useful inputs are levels of 50, 75 and 100 percent, mode 14 times such as 1500, a CLO time above 255 so the high byte is non-zero, and an ID string that fills both 30-byte halves. The test should also confirm that byte 30 is still 0x55 and bytes 8 to 11 are still zero in the DALI block.